The condition helpers in App.Conditions that build equal, greater, greater-or-equal, not-equal and less conditions no longer resolve `Model.Choices.ChoiceSlot` reliably. The name `Model` now appears to bind to something closer in scope than the top-level Model namespace, so the file fails to build or risks picking the wrong type. These helpers should keep producing conditions with the intended comparison modes.

Each helper creates a condition whose Owner is an App.Graph.TextNode holding the field name. Data is set to the value, Extra to the extra argument, and Mode to a member of ChoiceSlot written as `Model.Choices.ChoiceSlot`. The compiler resolves that leading `Model` by searching outward from App.Conditions, through App, before it reaches the global namespace. So if anything called Model now exists under App, or a member named Model is in scope, that nearer symbol wins and the lookup breaks. Another file in this set qualifies ExportOptions as App.Items.ExportOptions, which points the same way: new names are probably colliding across the project.

A using alias would also work, but it hides the fix far from the use sites. Renaming whatever now shadows Model would spread into unrelated code. Prefixing each of these references with global:: fixes resolution where it happens and changes no behaviour. All five helpers need it. Other `Model.` references elsewhere in the project probably need a look too. A test should build each helper and assert the Mode it sets (Equal, Greater, GreaterOrEqual, NotEqual, Less), with the field name and value passing through unchanged.